Two test classes, TestRunTests and InstrumentJobsTests, each carry their own copy of the code that sets up the simulated PCR. Each copy writes the simulator settings file, points the environment variable at it, resets the bus and fills the registry. The copies can drift apart, and every new test class would need a third. One shared setup is wanted so that all tests prepare the simulated instruments the same way.

Right now TestRunTests.Instruments and InstrumentJobsTests.Instruments do nearly the same things. Each writes a conf file that starts with the PCR line, sets VISA_SIM_CONFIG, calls SimBus.Reset, writes PcrVisaAdrs plus the given name/value pairs under Ui.RegKey, and returns the SimPcr found at the address. They differ only in the conf path and the extra unit lines. TestRunTests takes its units from the caller. InstrumentJobsTests hard-codes a DSI and three IT01 GPIB units. Each class also declares its own PcrAdrs constant.

I'll move the body into the Ui test helper, next to RegKey, and make the PCR address a public constant there. It will take the conf path, the wiring, the units text and the registry pairs. Both classes keep their own private Instruments wrappers, so their call sites stay as they are. TestRunTests passes its path under the temp dir. InstrumentJobsTests passes its unique conf file and the fixed unit lines. The place that reads PcrAdrs in InstrumentJobsTests switches to Ui.PcrAdrs. Ui needs System.IO and Ivi.Visa.Interop added to its usings. The behaviour stays the same, including how an odd registry array drops its trailing element, so the existing tests should pass unchanged.